The home-time settings page no longer builds against the current watch and city libraries, whose enum members have been renamed. The old names for connection state, DST setting, GATT write target and city type are gone, and one call on the page now needs an extra argument. The page should compile against the current API and keep working for users: pick a DST option, see the home city on the world-time map, send it to the watch, and get the result alert. The sibling settings pages are being moved to the same names.

Today the page checks `ConnectionState.CONNECTION_STATUS_IDLE` before subscribing to `OnWriteResponse`. It writes `DstSetting.None`, `ON` and `OFF` from the action sheet, and filters write responses on `GattTarget.HomeCity`. It sorts cities into `CityType.Normal`, `VirtualMappableCity` and `VirtualSelectableCity`. None of these names exist in the current libraries, so the file fails to compile. The fix is to move each use to its current name and leave the page's flow alone: the Initial-mode subscription guard, the clone-with-standard-time trick for comparing timezones, and the overlay-then-alert sequence after a write.

The connection guard becomes `ConnectionState.Disconnected`. That matches what the sibling home-time page now uses, so "not idle" and "not disconnected" are treated as the same condition. The DST writes move to `SummerTime` for the second entry and `StandardTime` for the third. Every place that clones a city and forces DST off before reading `CityTimeInfo.TimeZone` uses `StandardTime` too: the map list build and both beach lookups. The map comparisons only stay consistent if all of those agree. The write-response filter now compares against `GattTarget.HTCityDstSetting`. I take that to be the target the home-city DST write reports, but that still needs checking against what `ConnectingWatch` raises. If it is wrong, `OnSendingCompleted` returns early on every response and the alert never shows.

Two mappings need care. First, the new `DstSetting` has no `None`, and I map the "auto" entry to `StandardTime` and update the comment to say so. That makes "auto" and the third entry write the same value. The sibling page maps its first entry to `DstSetting.Auto`, so whether "auto" should use `Auto` here instead still needs a look before this ships. Second, the city types collapse. `Normal` becomes `WTApp`, and both virtual kinds become `WTAppVirtual`. The map-membership check then accepts `WTApp` or `WTAppVirtual`. The home-city branch that used to catch selectable virtual cities now catches every `WTAppVirtual` city and looks for a `WTAppVirtual` entry in the same timezone. A city that was mappable before now goes through the beach lookup. It will probably find itself or a same-timezone peer, but I need to confirm that the selection ends up on the right pin.

The last change is the completion lambda that hides `mLoadingOverlay`, shows `DisplayWriteResponseAlert(mLatestResult)` and clears the overlay. The method it is passed to now takes an additional boolean, and I pass `true`. I should confirm what that flag means in the current helper before settling on it. If it controls whether the callback runs after the animation or on the main thread, `true` has to keep today's order: the overlay comes down, then the alert appears.

The other files moving in step are the sibling settings page, the world-time page and the new `WorldtimePageModel`. They rename `Casio*` controls to `Dordario*`, the map view to `DorraVanWorldtimeMapView`, and country codes to `China`/`HongKong`. This file uses `DordarioWorldtimeMapView.CityInfo` but none of the others, and I only touch the enum names and the extra argument.

Tests should pin down several things. Each action-sheet entry should write the intended `DstSetting`, with the "auto" case flagged explicitly. A write response with `HTCityDstSetting` should reach the alert, and other targets should be ignored. The handler should be subscribed exactly once across a non-Back disappearance and reappearance. `WTApp` and `WTAppVirtual` cities should land on the map, and city number 0 should stay off it. A virtual home city should select a same-timezone virtual entry or fall back when none exists.